The two document-conversion routines in this file, GalaxyMetasximatismos and GalaxyMetasximatismosXwrisGrammes, decide between commercial and item entry lines by comparing the from/to type flags against bare 0 and 1. They also report their outcome as a bare 1 or 0. Readers have to rely on nearby comments to learn what those numbers mean, and the same numbers are repeated in many places, so one mistyped comparison would go unnoticed. Every one of these checks and results should use the project's named values. Behaviour, the values callers receive and the rows that get written must all stay exactly as they are.

Both routines branch on FromInvoiceType, and GalaxyMetasximatismos also branches on ToInvoiceType. A value of 0 selects the commercial entry line path and a value of 1 selects the item entry line path. Any other value leaves FromCurrentInvoice or ToCurrentInvoice empty, and that row is skipped. The same pair of checks comes back in the ternaries that fill @GXFROMCENLID, @GXTOCENLID, @GXFROMIENLID and @GXTOIENLID. Exactly one of the commercial or item columns on each side gets the GXID and the other gets DBNull. Each routine returns 1 at the end of its try block and 0 from its catch, after it logs through SetError.NewError and clears isItemInvoiceBusy.

The problem is readability and drift, not wrong output. The meaning of 0 and 1 lives only in comments, and the literal is repeated across the line-linking loop, the single-line path, the parameter ternaries and the header lookup in GalaxyMetasximatismosXwrisGrammes. If one of those comparisons were typed as 1 where 0 was meant, the wrong column would be filled with no sign of trouble. The project already has Enums.DocumentEntryType and Enums.NetResult. Comparing against named members makes each branch say what it chooses.

I could change the parameter types of both routines to the enum itself, and that would be cleaner at the call sites. But it changes the signatures, so every caller would have to change too, and I want this to touch only this file. So I keep the int parameters and the int return type. I compare against (int)Enums.DocumentEntryType.Service and (int)Enums.DocumentEntryType.Product, and I return (int)Enums.NetResult.Success or (int)Enums.NetResult.Error. Private constants in this class would also work, but they would create a second source of truth next to the shared enums.

This is only safe if the underlying values are identical. I still need to open the enum definitions and confirm four things: Service is 0 and means the commercial (CENL) lines, Product is 1 and means the item (IENL) lines, Success is 1 and Error is 0. If any of these differ, callers that test for 1 would break, or the join would pull the wrong table. The fall-through case for any type other than 0 or 1 keeps its behaviour, because the else-if chain has no final else. I also leave the hard-coded '4' in the insert and the other literals in the SQL alone, since they are not part of this flag.

The comments that still mention "0/1" and "Returns 1 on success and 0" remain accurate as long as the enum values match. I'll leave them, since they document the numeric contract that callers see. Nothing else in the file should need editing. I also want to change every occurrence so that no bare 0 or 1 comparison against the type flags is left behind, including the ternaries in both insert blocks.

A test should pin down that nothing observable changed. With the from type set to commercial and the to type set to item, the inserted row has GXFROMCENLID and GXTOIENLID filled and the other two columns NULL, and the reverse holds too. A type value outside the two members inserts nothing for that row. A successful run returns 1, and a forced exception returns 0 and leaves isItemInvoiceBusy false. A small assertion on the enum members' integer values would guard the contract directly.